The host can build the street menu but not the end-credits cutscene scene ("scn_cutscenes"), so finishing the game or opening the credits has nowhere to go. The Rewired input manager also starts with no default keyboard map, so the gameplay actions (move, jump, interact, the weapon slots, the menu arrows and so on) do nothing from the keyboard, and the remapping options have no defaults to show or reset to. The credits scene should load with its flying camera, credit texts and skip prompt, and back or the end should return to the main menu. Keyboard play should work out of the box, including when tests restart the game.

Right now `StreetMenu.Build` creates every root inactive and then activates them all, so that each object exists before the first Awake, as in a loaded scene. There is no builder for the cutscene scene, so a load of "scn_cutscenes" has nothing to construct. `BuildInputController` only creates the InputController object with `InputManager` and `SaveKeyboardMappingPlayerPrefs`. Nothing feeds Rewired a keyboard map, so only input pushed straight through `ReInput.Feed.SetButton`/`SetAxis` reaches the actions. That is how the tests drive the game today, and it is why real keyboard play has nothing behind it.

For the credits I will follow the same pattern as `Build`: collect inactive roots and activate them at the end. The scene needs a tagged main camera, a canvas holding the `SkipButtonCutscenes` prompt, and a rig with a few `CreditsSceneId` children numbered by index. Each child gets a matching canvas text with a `CanvasGroup` and `CreditsUiFollowWorldTransform`, so the text can find its world object by id. `TestCutsceneTween` goes on the rig last, after the children exist. Three credits with placeholder "CREDITS i" text are enough to exercise the follow-and-fade path. I also keep the scene name as a constant next to `SceneryPrefab`, so the scene loader can dispatch on it instead of repeating the literal. Wiring that dispatch is a change elsewhere that I still need to make.

The keyboard map is data that Rewired holds for the whole process, not per scene. `TestGame.Start` and the level test call `EngineLoop.Reset` and `Host.Program.Start` again for every test, so mapping each time the input controller is built would probably stack duplicate element maps. I guard it with a static flag so it is fed once per process. For each action id I map a positive key. Axis actions also get a negative key, with the positive key on `AxisRange.Positive` and the negative on `AxisRange.Negative`. Button-only actions use `AxisRange.Full`. The ids are the numeric action ids in the "Default" category. I should check that 0 and 1 really are Move Horizontal and Move Vertical, and that the rest match the action list the options screen presents. I could have listed each mapping as its own call, but a table of (action, positive, negative) tuples keeps the pairs readable.

In the street build I am also dropping the `pref_Kickstarter` root. Keeping it would probably start the app's bootstrap a second time now that the host starts things itself. I still need to check that nothing in the street scene depends on a Kickstarter being present.

Several other places have to change with this. The `using Ui` import is needed for the cutscene components. The UI builder gains the options screen buttons and category wiring, so the remap screen has containers to fill from this map. The script runner's `axis` command needs underscores for spaces so that "Move_Horizontal" can be written. Tests should pin three things. First, the cutscene scene loads and a back press or the end returns to the main menu. Second, a keyboard key mapped to an action reaches it. Third, a restarted game through `TestGame.Start(data)` does not duplicate the map. The existing level test, where the move axis moves the player, should keep passing.